The anchor managers and the throb tween have local variables that are assigned once and never used, or used only once right away. This gives compiler warnings about unused locals and adds clutter. The code should be tidied so those warnings go away and nothing changes in how it behaves.

In SwingAnchorManager, three spots store a value in a local only to use it once or never. In the restore path, holderComponent holds the AnchorHolderBehaviour just to set SetTarget to playerTransform. In the hint path, iaComponent takes the result of spawn.AddComponent(spawnPoint.GetComponent<IAAnchorHint>()) and is never read, which is what raises the warning. In GetSpawnObject, spawnObject holds the pooled object and is then returned. The fix is to call the method directly, or return the expression directly, and drop the local. This keeps every call and its order the same. Restore() still runs before SetTarget, AddComponent still runs, and the pool Spawn call is unchanged. I considered caching the GetComponent result in one local and reusing it for both Restore and SetTarget, but that would be a small change in structure rather than a pure cleanup, so I leave it for another time.

The same pattern needs fixing elsewhere. OvershootAnchorManager has an unused local, h, holding its IAAnchorHint from AddComponent. In ThrobTween's OnComplete, restartTimer is used only to call Restart(false), so the call can be chained straight onto HOTween.To. There is no logic to test. The checks are that the project compiles without those unused-variable warnings and that spawning, hints and the tween loop behave as before.